The player loses grounded status too easily. Today any exit from the ground-check trigger clears it. That includes leaving an enemy or bullet that never counted as ground, and stepping off one of two overlapping surfaces while still standing on the other. Jumping then breaks unexpectedly. Grounded should clear only when no real surface is still touched.

Right now GroundCheck's OnTriggerEnter filters out the player's own collider and other ignored things before calling SetGrounded(true). OnTriggerExit, once past its early return, calls SetGrounded(false) without knowing what it is leaving. So an exit from an enemy or bullet that was ignored on entry still clears grounded. Leaving one block while resting on another does the same. The fix is to remember which colliders were accepted as ground. OnTriggerEnter adds to a list. OnTriggerExit removes that collider and clears grounded only when the list is empty. Exits from things that were never added leave the list unchanged, so they fall out naturally and no extra checks are needed.

A destroyed surface sends no exit event, so stale entries could keep the player grounded forever. I also prune null entries on each exit. The test should touch Ground and JumpBlock, then leave Enemy, Bullet and JumpBlock, and check that isGrounded is still true.